Every call that sends a request through the VelneZa message component passes a bare `6` as the process id to `ExecuteProcess`. This happens across the action-item, task, task-status, user-task and AutoSearch code. Nothing at the call site says what `6` means, so readers fall back on scattered comments. If the id ever has to change, every copy must be found by hand. The calls should name the command through the identifier the VelneZa side provides. What goes over the wire must stay exactly the same.

Right now each get, create, update and delete helper builds an XML request with an XmlWriter. It then calls `VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, ...)` and loads `ReturnStr` into an XmlDocument. In some helpers, such as the action-item ones, `XmlResolver` is set to null first. Some helpers only send the request when the converter's `ToXml` returns true. The literal `6` is the only thing that selects the server-side process. Its meaning lives only in comments like "Process 6 carries every AutoSearch request". That makes the call sites hard to read and easy to get wrong when copied.

I plan to replace the literal with `VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT` everywhere, and leave the surrounding request building and response parsing alone. I prefer this to a local constant in BusinessLogic because the id belongs to the messaging layer. One shared name keeps every file aligned with that layer's definition and avoids a second copy of the number. One oddity: the name reads as "get", but according to the existing comments the same channel carries create, update and delete too. The root element name tells the server which operation is meant. So the name describes the channel, not the verb of each call, and I am not splitting calls by verb.

Two things still need a look. First, the value of `COMMAND_ID_GET_OBJECT` must really be 6, otherwise every request changes destination. Second, the parameter type of `ExecuteProcess` must accept it directly. If `TypeCommandId` is an enum and the method takes an int, the calls would not compile without an overload or cast. The comments that still say "Process 6" should probably be reworded to refer to the named command so they do not drift. The change spans several files, and any remaining `ExecuteProcess(6, ...)` call elsewhere in the project should be found and converted the same way.

A test should check that the command id reaching the message component equals 6, using a fake or recording message object. It should do this for one helper of each shape: plain get, the conditional `ToXml` path, reference-based calls, and list queries. A simple assertion that `(int)COMMAND_ID_GET_OBJECT == 6` would catch a later renumbering early.